The shop manager's code refers to function-gate, buy-limit, shop-type and window identifiers that don't match the enums and window constants used across the rest of the game. They probably don't resolve at all. Opening the limited-time shop, working out VIP purchase limits, showing item, equipment, hero, fragment, awake-stone and fashion details from a shop entry, sending the player to recharge, and opening the buy dialog should all use the project's standard identifiers. The shop module needs to build and route to the correct screens again.

Right now the shop manager gates `OpenSpeicalShop` on `FunctionList.LimitShop`. `GetBuyLimitCount` compares `buyLimitType` against `GoodsLimitType.LimitType_PlayerVip`. The detail-view switch branches on `ShopAdvertisementType` members. Every `WindowManager.ToggleView` call passes a `WindowID` member. None of these families look like what the rest of the codebase works with. Elsewhere I see `FuncType`, `RewardConstent.RewardType` and `Constant.WindowType.WINDOW_*`. The same mismatch turns up in the wishing tree, arena and territory screens, and I'm fixing those alongside this one. So the cause is one thing: code written against identifiers the project doesn't use, and probably doesn't define. This file can't compile until each name maps to a real one.

I'll map each old name onto the existing canonical constant rather than adding alias enums that bring the old names back. Aliases would keep two parallel vocabularies alive, and the other screens are already being moved onto `Constant.WindowType` and `FuncType`. The limited shop gate becomes `FuncType.MysteryShop`, cast to int for `CheckFun`. The arena code also uses `CheckFun` with that enum, so an int overload is probably fine. I still want to confirm which overload resolves. The VIP branch compares against `BuyLimitType.VIPDaily`. The window targets become `WINDOW_VIP_PACK_INFO`, `WINDOW_ITEM_DETAIL`, `WINDOW_FASHION_DETAIL` (used twice), `WINDOW_FRAG_DETAIL`, `WINDOW_RECHARGE` and `WINDOW_SHOP_BUY`. The arguments passed to each stay as they are.

The detail switch is the part with real meaning. I'm keying it on `RewardConstent.RewardType`. The goods template's `ItemType` is already cast to that enum elsewhere, so the caller's `shopItemType` is probably a reward type and not an advertisement category. The mapping is Item, ItemFragment, Hero, HeroFragmet, TreasureFragment, AwakeItem and FashionGoods. ItemFragment keeps the branch that opens the equipment detail from `GetEquipItemTemplateById`, which matches what that branch already does. Before I commit, I need to read the call sites and check they pass the goods template's item type and not some other category number. A mismatch there would silently open the wrong screen, or nothing at all.

There are edge cases to watch. If any two `RewardType` members share a numeric value, the switch won't compile, so I'll check the enum. Any reward type without a case, such as currencies, falls through and does nothing, as before. In the Item branch, a gift package (`SubType == 3`) must still open the package view with `item.RewardId`. Everything else opens the plain item detail with `templateId`. The VIP limit still indexes `BuyVipLimitCounts` by the player's VIP level. I'm not touching that bounds assumption here. The recharge window keeps receiving `1` as its argument, and I should confirm the recharge window accepts that.

Other files change with this one. The wishing tree drops its fully qualified `RewardConstent` paths and opens `WINDOW_WISHINGTREESHOP`. The arena moves to `CHARACTER_ENDURANCE`, `WindowSimpleShop.StaminaBuyType`, `FuncType.AreanFiveCount`, `WINDOW_ARENA`, `WINDOW_ARENA_RECORD` and `RaidConstent.PvpBattleType.Arena`. The territory screen switches to `LingDiManager.LingdiStatus`. I'll also update the comment there that ties the literal 3 to the completed status. Anything else still using the old families needs the same treatment.

A test should pin the routing. Each reward type passed to the detail method should open its expected window or detail manager. A gift-package item should open the package view with its reward id, and a regular item its detail view. For VIP-daily goods, `GetBuyLimitCount` should return the count for the current VIP level, and for any other limit type it should return `buyLimitCount`. The special shop should open only when the mystery-shop function is unlocked, and insufficient currency should lead to the recharge window.